Server code that holds a Player cannot reach the game client that player is connected with, so it has no way to send that client calls or windows. Players should expose their connection, with nothing there for players the server creates itself, so per-player client messages are possible.

Player today offers User, Name, DisplayName and Rotation, but nothing about the network. The connection lives on the user: User is getting a Client property typed as INetClient, which the networking Client sets in ActivateSession before logging the user in. Code holding a Player, such as a NetObjectController that wants to RPC a particular client, would otherwise have to reach through User every time. So I'm adding a read-only Client on Player that just forwards to User.Client and needs the Eco.Shared.Networking using. I'm not giving Player its own field, because a second copy could drift from the user's when the client logs out or reconnects.

Edge cases: a player the server made has no client, so this returns null. NetObjectController.RPC already returns early for a null or disconnected client. Tests should check that after ActivateSession, user.Player.Client is the very Client instance, and that it is null for a user without a client.